The visibility flag in Billboard is misspelled as "isVivsible", and RadarMark has the same misspelled field. The name is hard to read and easy to mistype. It should be spelled correctly in both classes, and visibility handling must behave exactly as it does today.

In Billboard, the private bool isVivsible is set true in OnBecameVisible and false in OnBecameInvisible. The update path checks it after the Loaded guard, so invisible markers return early before the InEndlessOnly/isEndless check. The only problem is the typo. I'm renaming the field to isVisible and leaving the logic alone. I'm not adding a property or changing the early-return order, because the comment there says invisible markers are meant to skip all work, including the arena-only check.

The field is private, so the rename stays inside the class: the declaration, the two Unity callbacks, and the guard. RadarMark has its own private isVivsible, and I'm renaming it too so the two classes stay consistent. Its other uses still need a check so that none is left behind. The compiler will catch any reference I miss. Unity serializes only public or explicitly marked fields, so a private bool probably loses no scene data. A test, if there is one, should confirm that an off-screen billboard still does no update work and an on-screen one still does.